The option for setting the Quasar daemon port does not accept the port number as a separate argument (for example "--port 5000"), and giving the option with no number crashes on parsing. The port should require a number, accepted in either form, with a clear error when it is missing.

The option set declares the port entry as "port:". In this options syntax, the trailing colon means the value is optional. An optional value is only taken when it is attached to the option, as in "--port=5000" or "--port:5000". With "--port 5000", the number is not consumed, so the callback gets null. Then int.Parse(v) throws rather than reporting a usage error. The "server:" entry needs the optional form, because "local" is an optional qualifier there. A port number with no value has no meaning, though.

I could keep "port:" and guard null in the lambda with a default port. That would silently hide a missing argument. Declaring the option "port=" makes the value required. The parser then takes the next argument as the value, and a missing value becomes a parse error instead of an exception inside int.Parse. I still need to check that the caller catches the parser's option exception and prints usage. Non-numeric input still throws in int.Parse, so that behaviour does not change.

A test should check three things. "--port 9000" and "--port=9000" both set port to 9000. A bare "--port" gives an option error, not a crash.